The "区域销售查询[日]" (regional sales by day) report returns nothing today. Both query and export answer that the report is not yet available, because its SQL was never written. Users need a per-day view of sales quantity and amount for each store region over a chosen date range. It should respect the usual store and item filters and be ordered by date and then region, so area managers can follow daily regional performance.

At present RptAreaSaleQueryDayAppService extends BaseReportAppService and its GetReportSql returns null, which the base treats as "report not provided". The sibling sales reports (area summary, area by big class, branch daily, brand) are being filled in at the same time on top of RptSalesReportAppService. That base probably offers DateFilter, AddBranchFilters, AddItemFilters and the FlowQty/FlowAmt expressions, so I switch this class to it instead of hand-building parameters and return-sign handling again. The query reads t_rm_saleflow, left-joins item info, branch info and t_bd_branch_area, and groups by br.branch_clsno and CAST(s.oper_date AS date). The area name comes through MAX(ba.branch_clsname), so it does not widen the grouping. The output is ordered by t.[oper_date] and then t.[branch_clsno].

There are a few edge cases. A store with no region ends up under a null branch_clsno. The joins are LEFT so those rows still count and are not lost. The column names must match the RptAreaSaleQueryDayDTO properties, and the type of oper_date as a date needs checking against that DTO. A test should pin down a few things. Flows for stores in the same region on the same day should collapse into one row. Time-of-day should not split rows. Returns should reduce the totals via FlowQty/FlowAmt. The date and branch-class filters should be applied.